The search form's code is harder to read than it should be. The delegate field that hands back the editor's RichTextBox is called getText, and the methods that use it store the control in a local named text. Both names suggest a string, not a control. A reader has to stop and check whether text.Find or text.Select works on a string or on the RichTextBox. The fields and locals should be named for what they hold. Behaviour must stay exactly the same, because this is part of a wider cleanup of unclear names across the project.

Right now SearchForm keeps a getRichtextbox delegate in a private field called getText. The constructor assigns it from its getRichtextbox parameter. nextButton_Click and hightlightButton_Click each call it and keep the result in a local called text. Calls like text.SelectionStart, text.TextLength, text.Find and text.SelectionBackColor then look like string work, even though they act on a RichTextBox. The results-listing path does the same thing with getText().Lines. Nothing is broken. The name just describes the wrong kind of thing.

I am renaming the field to getTextBox and the locals to textBox. I could rename the field to match the delegate type, getRichtextbox, but the constructor parameter already uses that name, so the parameter would shadow the field and the assignment would need this-qualification. The public delegate type names and the constructor signature stay as they are, so callers that build SearchForm are not affected. The search-options helper, notFound, the wrap-around logic in nextButton_Click and the highlight loop stay the same token for token apart from the receiver name.

The field is private, so the only edge to watch is that every reference inside this class gets renamed. That covers the constructor assignment, both button handlers and the getText().Lines use where results go into a new file frame. Anything missed will not compile, so the build itself finds stray references. I should search the file for "getText" and for the bare local "text" so that nothing else, such as a designer-linked handler, still uses the old names. The same pass renames other vague names elsewhere, such as e, indexer, Handle and hasCulture. Those are independent edits in other files and do not touch this class.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. "Next" should select the following match and wrap to the start. An empty term should do nothing. "Highlight" should colour every occurrence with highlightColor and report not-found when there is no match. The results path should still fill the new file's Lines.